The level generator identifies block types by bare integers (1 for Painter, 2 for Exit, up to 18 for Laser) in its big switch and in the check for which cells get a floor grid. The only way to tell what each number means is the comment beside it. The named block-type identifiers that SaveManager already defines should be used there instead, so the generator and the save format agree on one source of truth. A renumbering or a new block type then can't silently drift out of sync, and the code reads without decoding numbers. Behaviour must not change.

Right now the per-tile setup switches on `currentTile.objectLayer` with literal case labels from 1 through 18. A comment under each label names the block: Painter, Exit, Wall, the three Blocker variants, Seesaw, Tarpit, Teleporter, Rebound, Boost, PaintGrate, FlipFlop, Pusher, Pather, Patrol, Breakaway and Laser. Before that switch, a compound condition skips instantiating `GridPrefab` when `objectLayer` is 2, 8, 11, 12 or 17. A comment there explains that Exit, Tarpit, Boost, PaintGrate and Breakaway cells get no floor grid. The meaning of every number lives only in those comments.

The problem is duplication of knowledge. SaveManager owns the serialized level data, and it already exposes named block identifiers. The generator ignores them and hard-codes the same values. If anyone reorders or inserts a block type in SaveManager, this file keeps compiling and quietly builds the wrong objects. The grid-exclusion check has the same risk and is harder to spot, because it is a negative list of numbers. Referencing SaveManager's names makes the dependency explicit and lets the compiler catch a rename or removal.

I'm substituting the existing SaveManager names directly rather than introducing an enum or a local set of constants in this class. A local copy would recreate the drift problem, and an enum would mean changing the type of `objectLayer` and every place that reads or writes it, which is far beyond a readability fix. The grid condition could be rewritten as a lookup against a set of "no floor" types. But keeping the same chain of inequalities with names swapped in keeps the change mechanical and easy to review against the existing comment.

Since these names become `case` labels, they have to be compile-time constants. I still need to confirm that SaveManager declares them as `const int` (or a compatible integral const), not `static readonly`; otherwise the switch won't compile. I also need to check each value against the literal it replaces. Painter must be 1, Exit 2, Wall 3, BlockDown 4, BlockUp 5, BlockUpDown 6, Seesaw 7, Tarpit 8, Teleporter 9, Rebound 10, Boost 11, PaintGrate 12, FlipFlop 13, Pusher 14, Pather 15, Patrol 16, Breakaway 17 and Laser 18. One mismatched value would swap prefabs without any error. The grid check needs BlockExit, BlockTarpit, BlockBoost, BlockPaintGrate and BlockBreakaway to be exactly 2, 8, 11, 12 and 17.

The case bodies themselves stay untouched: the prefab instantiation, naming, positioning, the `Setup` calls with `optionsLayer`, and the lists like `Painters`, `Exits`, `Pushers` and `Pathers`. The `SaveManager.GameColors[7]` index used for Tarpit and Breakaway particles is a different kind of magic number. I'm leaving it alone rather than folding an unrelated cleanup in. Other parts of this file, or other scripts, probably still compare `objectLayer` against literals too. Those deserve a look afterwards, but they aren't required for this fix.

A good test would generate a level containing one of every block type and assert two things. First, each tile produces the object with the expected name ("Painter", "Exit", "Wall", "BlockerDown" and so on). Second, exactly the Exit, Tarpit, Boost, PaintGrate and Breakaway cells lack a "Grid" object while every other cell has one. A simpler guard alongside that would assert the numeric values of SaveManager's block identifiers, so that any later renumbering shows up as an explicit failure rather than a subtle level bug.